The comments in AWindowGroup point to other code by bare numbers such as "part 112", "074", "258" and "263". A reader cannot tell which assemblies these mean. Each reference should name the project it means, so the notes can be followed without outside lookup tables.

Two comments in AWindowGroup use opaque numeric labels. The summary on GetSerialization says "part 112's WindowGroup writes it". The note before the loop over WindowSets, which removes mull commons from each set's ParentCommon, cites "074, 258 and 263" as detaching wrappings the same way. Those numbers mean nothing to anyone who does not carry the old numbering around. I am replacing each one with its namespace-qualified project name: WeltaRia.WindowClassLibrary for 112, and WeltaRia.VSAWindowGroup, WeltaRia.PKLibrary and WeltaRia.PKLibrary.Derived for the three in the loop note.

I am using the names the sibling comments across the model use, so the same number always maps to the same project. That keeps 263 as WeltaRia.PKLibrary.Derived, as in the other notes. Only comment text changes. The signature of GetSerialization, the empty string it returns, and the RemoveAll logic stay exactly as they are, so nothing beyond a normal build is needed to check it. A search for leftover bare numbers elsewhere in the project is probably worth doing.